Printing a poliza from the poliza viewer does not work. When I ask for the report of the poliza in Txt_Poliza, it either fails while its detail lines are being gathered or opens with nothing from the poliza in it. The printed poliza should carry every line of that poliza (company, branch, date, detail concept, debe and haber, and so on) so it can be checked and filed like the other accounting reports, which do print what they show.

GeneraReportePoliza runs the query for the poliza and, for each record, writes the fields into rowTemp. But rowTemp is only a DataRow field declared on the form. It never gets a table or a new row, so the first assignment hits a null row. Even if that step got past it, the filled row would go nowhere. The report block loads rptPolizaContable.rpt and hands it to FrmReporte, but it never gives the ReportDocument any data source. That is the cause: there is no table behind the report at all.

I will keep a typed dsContabilidad.rptPolizasDataTable as a form-level field. It has to outlive GeneraReportePoliza, which fills it, and the report block, which probably runs after that function returns, has to bind it with SetDataSource. A local table would be the tidier choice, but it would force me to change how the two pieces talk to each other. Inside the loop, each record gets its own row from that table's NewRow, which also matches the column names the code already uses. The row is added once its last field, Haber, is set. I clear the rows before reading, so printing the same poliza twice, or moving to another one, does not pile up old lines. The date stays as yyyy/MM/dd text, as it is now. A test should open frmVerPoliza on a known poliza, trigger BtnReporte_Click, and check that the viewer's ReportSource.DataSource holds that poliza's detail lines.